The rule page for this game no longer fits the shared UIWhirlScp rotation component. It still registers through an old per-caller callback setter, refers to an orientation enum the component no longer uses, and closes itself through an old root method name. The rule page has to build again. After a screen rotation, the newly shown layout has to open on the same page the player was last reading.

Right now the rule page hands OnOrientationChanged to m_whirlScp through SetOrientationChangedCallback and takes a UIWhirlScp.Orientation value. On Horizontal it copies the page from m_ViewForDragonV into m_ViewForDragon, and on Vertical it copies the other way. Other users of UIWhirlScp had their own registration names (Init, AddOpeningListener, AddRefreshEvent) and enums (Direction, UIWhirlType). Those are now moving to one onWhirlChange event and the UIWhirlScp.EN_WhirlForward enum, so this file has to follow. I'm only changing the subscription and the enum type and values. The page-sync logic stays exactly as it is.

The close button also calls HideRulePage on UIGame18Root. That becomes CloseRulePanel, which still needs a check that it exists on the root with the same behaviour. Because the subscription is now += on an event, I should look at whether the page unsubscribes when it is destroyed, the way UIRoomFivePage does with -=. A test should rotate the screen while on a later rule page and confirm that the other layout shows that same page, in both directions.